Local variables in the sensor class are all named `data`, though they hold different things. In the output-variable readers it is the raw string the sensor returns. In the queued read and write paths it is a `SensorUpdate` being added to `taskqueue`. The shared vague name makes the parsing and queueing code harder to follow. Each should have a name that says what it holds, with no change in behaviour.

In the output-variable readers, `ReadSensorString(6)` and `ReadSensorString(29)` return a string. The code checks it for a space and splits it on `' '`. The first token goes into `outputvariable` or `output2variable`. Without a space, the whole string is converted, and `configOutput1VariableMode` or `configOutput2VariableMode` is set to -1. In the other file, every queued read or write builds a `SensorUpdate` and adds it to `taskqueue`. Reads also return 0. Both kinds of local are called `data`, so a reader has to check the type each time. I'll call the string `reply`, since it is what the sensor sent back, and the queued object `queueitem`.

This is a rename only. I won't change how the reply is parsed, and I won't touch the conversions or the fields being set. The existing comments about `Split(' ')` and leading spaces still describe the code correctly, so they stay. Each rename must cover every use inside its own block: the declaration, the `Contains` check, the `Split` call, and the `Convert.ToInt32` in the else branch. In the queued paths that means the initializer and the `taskqueue.Add` call. The compiler will catch a missed use or a clash with another local in the same scope. Tests should show that behaviour is unchanged. A reply like "12 3" still sets the first output variable to 12. A reply with no space still gives mode -1. Queued reads still return 0 and add an item with the expected `Parameter` and `ParamNumber`.